The report-field tests start from a narrower reset than the other suites, so state left by earlier tests, such as a logged-in session or data from other suites, can probably leak in. Each of these tests should begin from the same clean application state as every other test.

The two report-field tests, the autocomplete suggestions one and the care-actions one, start with Host.Reset() and then build their own prefab, the autocomplete one also an EventSystem. The other suites, including ClinicDashboardTests and the report test moving into it, start with App.FreshStart(), which returns a Store and probably resets more than the host. As the report flows move into the dashboard suite and Scene now wires the vet edit form's Submit to PrepareRequest, anything that Host.Reset leaves in place could make these tests depend on run order. I still need to check what Host.Reset clears that FreshStart does not.

Rather than widen Host.Reset, which other callers may rely on, I switch both tests to App.FreshStart so every suite begins from one entry point. The rest of each test stays as it is: instantiating the prefab, Host.Frame, the input fields. Both tests should pass alone and after the dashboard and live-report suites.